Attendees are being treated as the calendar sync alias when their address only contains it. Examples are an address on a longer domain that starts with the sync domain, a mailbox such as bo.sync at the sync domain, or a domain that differs only where a dot should be. Such appointments wrongly look sync-enabled and yield a bogus event map id. Separately, when Outlook cannot read an address entry at all, looking up its email address should quietly give no address rather than fail.

Today the sync-alias check builds its pattern as "sync.*?@" followed by the configured CalendarSync.Domain. It runs an unanchored IsMatch, so any address with "sync" somewhere before an @ that is followed by the domain text passes. The domain is inserted raw, so its dots match any character. GetCalendarSyncEventMapId has the same two faults with "sync\+(.+)@". I will anchor both patterns with ^ and $ and pass the domain through Regex.Escape. A missing setting becomes an empty string rather than a null. I am keeping the regex approach and not switching to string comparisons, because the id capture already depends on it. The stale comment about unescaped dots goes.

In the catch block of the address lookup, the error log reads addressEntry.Type and addressEntry.Address again. When those property reads are what threw, the catch throws too. I will log only a fixed message plus the exception. Tests should pin down two things. Addresses that merely contain the alias or domain, including one with a dot in the domain replaced by a dash, give a null map id and sync disabled. An entry whose every property throws COMException gives a null address.